PROCID_CRON currently shares its numeric value, 9007, with PROCID_PRICE_CHANGE. A lookup by number can't tell the two processes apart, and converting the value to a name may return either one. Each process needs its own id, and the tests should catch any future collision.

In NAMOS_PROCESS_IDS, PROCID_CRON is set to 9007 and carries a doc comment admitting that it shares that value with PROCID_PRICE_CHANGE. Any code that maps the number back to a process, or turns the enum into a name, is ambiguous. I want to give cron a free id, 9029. 9028 is already taken by PROCID_EPAY_PLUGIN, so 9029 looks like the next unused slot in the 1000–9999 range, but I still need to confirm that nothing else uses it. With the collision gone, the warning comment goes too. Anything that stored or compared 9007 as meaning cron probably needs a look.

For the test, I'm widening the existing process-action fact rather than adding a separate one. It keeps the checks that ACTION_PROCESS_END stays at -1001 and that ACTION_PROCESS_STOP equals ACTION_STOP_PROC. It then uses the Numbers helper on NAMOS_PROCESS_IDS to check that the count of distinct values equals the total count, so any future duplicate id fails. Separately, REG_SQL_REPL_PROVIDER wrongly reuses the "SVR_Provider" key, and it becomes "Repl_Provider" to match the other Repl_ keys.